Two model objects that deserialized the same unknown JSON fields compare as unequal and hash differently. This is because their extra properties are compared by identity. Equality and hashing across the vSphere models should depend on the content of those extra fields, so that round-tripped or duplicated objects compare equal.

Right now Equals treats AdditionalProperties as equal only through a reference check. In this file that is `==`, and then a fall back to `AdditionalProperties.Equals`. Since an ExpandoObject does not override Equals, that fallback is also just reference equality. GetHashCode uses the ExpandoObject's reference hash. This is internally consistent, as the removed comments note, but it is useless for value semantics: two instances that parsed identical extra fields are never equal. The ExpandoObject itself offers no structural comparison. The backing `_jsonExtensionData` field holds the raw JSON tokens, though, so I can compare those with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`. Equality and hash then stay consistent with each other.

I keep the existing null guards around AdditionalProperties. The same fix has to go into every model that uses this pattern, whatever its local formatting. Where a model's comment claims reference semantics, I drop it. The stale comment above this file's return statement goes too. I should still check how `_jsonExtensionData` behaves when it is null or empty, and whether any model differs. A test should build two instances from the same JSON with extra fields and assert that they are equal and share a hash code. It should also assert that differing extra values make them unequal.